The certificate import code in the GQCertificate import layer uses throwaway local names that say nothing about what they hold. In the row-import routine, the two parsed dates are `d1` and `d2`, and the re-fetched project record is `model1`. Readers have to trace each assignment back to see which date is the card-get date and which is the validity date, and what `model1` is. Please give these locals descriptive names, as is being done in the sibling import and project classes, so the code reads clearly. Behaviour must stay exactly the same.

Today the per-row loop declares `d1` and `d2` as `DateTime.MinValue`. It fills `d1` from `IsDateResult(CardGetDate, …)` and `d2` from `IsDateResult(ValidDate, …)`, each only when `IsNullResult` says the cell is present. Later it assigns `model.CardGetDate = d1` and `model.ValidDate = d2`. The project fetched with `GQCertificateProject.GetModel(CustomerToken, ApplyId)` is held in `model1`, which sits next to the row's `model`. That is easy to confuse, because `model1` is only read for `SpecialProjectName` to derive `CardType` from its last two characters. Nothing is wrong with the logic. The names are just opaque. The same cleanup is happening in the sibling importers and in the project class, where `model1` becomes `project` and `d1` becomes `cardGetDateValue`, so I'll match those names for consistency.

I'll rename `d1` to `cardGetDateValue`, `d2` to `validDateValue`, and `model1` to `project`. I won't name the dates `CardGetDate` or `ValidDate`, because those identifiers already hold the raw cell values passed to `IsNullResult`. Reusing them would shadow or collide with the raw values, which is why I'm using the `…Value` suffix. I'm deliberately not touching anything else. The repeated `GetModel` call on every accepted row noted in the comment stays as it is, and so do the missing null check on `project` and the `Length > 1` guard. Changing any of that would alter behaviour, and this task is meant to be a pure rename.

Every use of each local must be updated, both the declarations and the two assignments into `model`. A missed reference would fail to compile, so the build itself catches most slips. For tests, an import of a sheet with valid dates, with blank dates, and with a short special project name should produce the same records and the same errors as before the rename.